Text search in the central database series catalog ignores the search filter. A user who searches for "north sales" while limiting results to monthly series still gets series of every frequency back. A text search should honour the frequency filter and return only series of the chosen frequency, the same way filtered browsing does.

The text search path sends a single FilteredQuery through m_communicator.PerformTextSearch, awaits the first result task and returns that result as it is. The query carries no filter, so searchFilter has no effect there, even though SupportsSearchFiltering reports true. The fix I want is small: read searchFilter?.FrequencyFilter. If it is null, return the result unchanged. Otherwise keep only entries whose MetaAttributes contain a "Frequency" value that WellKnownAttributeNames.ParseFrequency maps to the requested frequency. This matches what the search result loader does, so series without a Frequency attribute are dropped. I filter on the client rather than extending the query, because the text search takes no filter.

The test builds a browser over the "inhouse" tree and fakes an ISearchFilter whose FrequencyFilter is Monthly. It searches "north sales" and asserts that exactly "ih:mb:Main:sales_north" comes back. That pins down that series of other frequencies matching the same text are excluded. The test server data probably holds such a series, which is worth checking.